In the invite-handling block, the local variable that holds HttpContext.Current is named `content`. That name is misleading, because the object is the request context and not any content. Readers can misread it as a response body. The variable should carry a name that says what it holds, and behaviour must stay exactly the same.

The method takes HttpContext.Current into a local called `content`. It then reads the "inviterMyself", "inviter" and "cj_inviter" cookies through that local. It calls AddFriend_Proc when there is an "inviter" cookie and no "inviterMyself" cookie. It also parses "cj_inviter" on a comma, returning early when the comma is missing. The name `content` looks like a slip for `context`, and in a web handler it suggests request or response body data. I want to rename it to `context`, which is the usual name for an HttpContext.

This is a pure local rename inside one try block. Every use of the variable has to change together: the null checks on the cookies, the `.Value` reads for "inviter" and "cj_inviter", and any later use in the same scope that I should still check for. I also need to make sure no other local or parameter in this method is already called `context`, or the compiler will reject the rename. No logic changes, so existing behaviour around cookies and the stored procedure should pin it down. A successful build plus the same AddFriend_Proc calls for the same cookies is enough.